On machines whose system locale uses a comma as the decimal separator (German, French, Russian and others), loading the weapon/equipment config breaks. The fractional values in the weapon XML, such as the growth rates and the add value and add growth, are read wrongly or fail to parse. When they are written into the equDB table, the generated SQL contains commas inside numbers, which shifts or corrupts the column values. Equipment stats have to load the same way on every player's machine, whatever the OS regional settings are.

When WeaponConfigDB loads its XML, it reads each weapon element's attributes. The integer fields go through int.Parse. The fractional ones (growMaxAtk, growMinAtk, growMaxDef, growMinDef, addVal, addGrow) go through float.Parse with no culture given. The code then builds an INSERT INTO equDB statement by joining strings, and the floats are put in through their default ToString. Both directions therefore use the current thread culture. On a comma-decimal locale, "0.5" in the XML is not read as 0.5: it throws a FormatException or is misread depending on the text. Going the other way, a float such as 0.5 is written out as "0,5". Inside a VALUES list that comma acts as a column separator, so SQLite gets more values than columns, or the values end up in the wrong columns.

The XML data files are authored with a dot as the decimal point, and SQL literals always need a dot. So I want both ends tied to the invariant culture. I'll pass CultureInfo.InvariantCulture to every float.Parse for these six fields. I'll also call ToString(CultureInfo.InvariantCulture) on each of the six floats where they are joined into the query, and add the System.Globalization using directive.

I could change Thread.CurrentThread.CurrentCulture once at startup instead. That would hide the problem, but it would also change formatting for any UI text that should follow the user's locale, and it depends on when that code runs. Switching to parameterized SQLite commands would also avoid the formatting issue. However, the rest of this loader runs raw query strings through m_DBMgr.m_SQLBaseHandle.ExecuteQuery, so I'm keeping the change local and the same shape as the code around it.

The int.Parse calls for maxAtk, addType and the others have the same culture exposure in principle. In practice it hardly matters for plain integers, so I'm leaving them alone. The int values in the query are concatenated implicitly too. Again, that is harmless for integers without group separators. Other config loaders elsewhere in the file probably parse floats the same way and still need a look. The DB read-back side, where these columns are turned back into floats, should also be checked for culture-dependent parsing.

A test should set the thread culture to something like de-DE and load an XML with values such as "0.25" and "1.5". It should then check that the parsed fields hold exactly 0.25 and 1.5, that the generated query contains "0.25" rather than "0,25", and that the row inserted into equDB reads back with those values in the right columns. The same test under en-US guards against regressions.